Building a band caption works differently in different places. The stages viewer computes a band's caption through a helper named as if it returned a free index, while the stages viewer control uses its own separately named caption routine. The stages viewer also has a local helper that collects a band's columns. These helpers should be shared and given names that say what they do, so band captions come out the same everywhere and the code is easier to follow.

In the stages viewer, editing a band's multi-caption passes the results of getFreeIndex(currentBand, false) and getFreeIndex(currentBand, true) into the AddNewBand dialog. After the dialog, the band's caption is set either to the stored individual caption or to getFreeIndex with the UseDefaultSubCaption flag. So getFreeIndex returns the caption string, not an index, and the name is misleading. The control does the same job through ComposeBandCaption. Removing a band walks getBandedColumns(currentBand) and removes each column from bandedGridView.

I plan to put the caption logic and the column walk in one shared place, probably under ZennoDor.Modules.TripsSelector, and import that namespace here. Both callers will then use BuildBandCaption, and column collection becomes Flatten. Keeping per-class private copies with better names would be the smaller step, but the two caption routines could drift apart again. A shared helper ensures the caption shown in the dialog preview matches the caption applied to the band. The argument order and the boolean meaning (whether to use the default sub-caption) must stay the same, and UseIndividualCaption must still take priority over the built caption.

Other callers of the old private helpers in these classes still need a look so none are left pointing at removed names. A test should check that BuildBandCaption gives the same string the old helpers gave, for both values of the flag and for nested bands. It should also check that Flatten returns every column under a band, including columns in child bands, so removing a band leaves no columns behind.